Screenshots saved from the app come out horizontally mirrored whenever the UI uses a right-to-left language, so they don't match what the user actually sees on screen. Snapshots of right-to-left layouts should look like the real window, just as left-to-right ones already do.

The snapshot routine renders `root` into a `RenderTargetBitmap` sized by the DPI scale and hands that bitmap directly to a `PngBitmapEncoder`, which writes it under `SnapDir`. When `root.FlowDirection` is `RightToLeft`, the render comes out as the mirror of the screen. That is probably because the right-to-left layout flips the coordinate space and the render does not undo that flip. Left-to-right output is fine, so the fix should apply only in the right-to-left case.

Rather than change how the visual is rendered or alter `root` itself, I'll flip the finished bitmap back horizontally. I wrap it in a `TransformedBitmap` with a `ScaleTransform(-1, 1)` and encode that; otherwise I use the bitmap unchanged. Typing the result as `BitmapSource` lets both branches feed `BitmapFrame.Create`. A useful check is to snapshot an RTL window and confirm that text and the positions of elements match the live screen, and that LTR snapshots stay byte-identical.